Several reinforced-wall results come out wrong and are not covered by tests. Two dead loads that run past the top end of the reinforcement are placed at half that end's distance, whatever their offset. External seismic sliding uses the foundation friction angle where the internal one is wanted. Grid pressure from a uniform load on a backslope, and from a uniform load cut short by a nearby live load, needs checking. So does overturning that never passes after every length increment. Fix what is wrong and add regression tests, because these numbers drive reinforcement length and factors of safety.

The dead load lever arms in slots 8 and 29 of LenXC are built from the expression .5f * (CalcReinEndTop.X - (DLOffset.X) + DLOffset.X). The inner offset cancels, so the value is just half of CalcReinEndTop.X. The comment above it even says so. That is a misplaced bracket. The clipped load covers the span from its own offset to the reinforcement end, so its centroid is .5 * (CalcReinEndTop.X - DLOffset.X) + DLOffset.X. I'll move the bracket so the half applies only to the difference, and do the same for DL2Offset in slot 29. Both branches of the ternary, and its condition, have to use the corrected midpoint. The result is then minus the absolute distance between that midpoint and half the base width. The comment that describes the cancellation should go.

In a test I'll give both dead loads 500 lb, offsets of 1 and 3 and a width of 30, so that each one runs past CalcReinEndTop. I'll take half the base as (CalcReinEndBottom.X - BottomFront.X) / 2 from GeoPts. The test asserts that LenXC[8] and LenXC[29] equal minus the absolute difference between each clipped midpoint and that half. Using different offsets matters, because with the old expression both slots would come out identical.

For seismic external sliding, the non-LRFD branch of CalcSeismicExt computes seisOFoS.Sliding from SumForcesReS times the tangent of FoundationSoil.Phi, divided by SumForcesDrS. Sliding along the reinforced fill should use the internal soil's angle, so I'll switch that branch to InternalSoil.Phi. I'm only changing the else branch. The other branch keeps its own rule, and I still need to look at it. In the test I'll set the internal friction angle to 26 degrees, which should be the weaker angle for the default section. The test turns seismic on and asserts the sliding factor equals SumForcesReS * tan(26°) / SumForcesDrS.

The uniform load cases need checking against the grid pressure routine. On a backslope, a uniform load reaching past the wedge should be measured from the grade top just as on level ground. It should then add its whole pressure, 500 * FKa * GdEv[0], at a given depth. I'll pin that for both LRFD_6th_Ed and LRFD_9th_Ed with a 10° slope 3 ft long. The uniform load also ends where a live load starts. A live load at 0.5 ft should therefore leave less uniform load over the wedge than one at 30 ft, and so less grid pressure. I'll assert that at least 1 lb less, for flat ground and for a 10° slope. If the pressure routine measures these loads from the wrong point on a slope, or ignores where the uniform load ends, that needs correcting there. I still have to confirm how it handles each case.

Overturning also needs a guard. When the required factor can never be met, SetOverturningLength should report failure and not pretend it passed. The reinforcement length it reached should be kept, not reset. I'll push IFoS.Overturning to 1000 so the factor can never be met. Then I'll assert a false return and a FreinLength of the starting length plus 11 increments, for NCMA_09_3rd_Ed and LRFD_6th_Ed. I'll check the loop bound and the return value to make sure those match.

Every test calls Program.SetUp on the temp path and builds section 14, and the grid pressure and overturning tests lay it out with cmNewCalc before changing inputs. That way those tests start from a known designed state and change only the quantity they are checking.